When a user has no companies at all, opening the company selection screen fails with an index-out-of-range error. The screen should open normally with an empty list and with neither info panel shown, so users without companies are not blocked.

After SortCompanies, the state decides whether to show SelectCompany_Salesperson_InfoPanel and SelectCompany_Customer_InfoPanel. It does this by reading _companies[0].Item1 for UserType and UserRole, together with a _companies.Count < 2 check. That check sits after the indexing, so when the list is empty _companies[0] throws before SetList is ever called. Probably _companies can be empty whenever the user belongs to no company, and then the whole screen setup aborts.

The fix I want is to put _companies.Count > 0 first in both conditions, so short-circuit evaluation skips the indexing and both panels stay inactive. I prefer this to an early return, because SetList still has to run with the empty list so the scroll view clears. Behaviour for one or more companies does not change. A test should pin down that an empty list opens without an exception and leaves both panels off. It should also check that a single admin salesperson entry, or a single customer entry, still shows its matching panel.